Callers of the extended message box can only ask for the combinations that already have names, such as YesYesToAllNoNoToAllCancel. They cannot name common prompts like Yes/No/Cancel, a file-replace prompt with "Yes to All" and "Skip All", or Yes/Skip All/Cancel. When reading results they also have to compare against generic button names. Callers need named button sets for these prompts and clearer result names, like "replace all", for the answers.

ExMessageBoxButtons is a flags enum. Each combined member, like YesYesToAllNoNoToAllCancel, is an OR of single-button flags. The new ExMessageBox.Show walks a fixed button order, shows one button for each flag that is set, and casts the clicked flag straight to ExMessageBoxResult. So any combination already works at runtime, and what is missing is names for the sets callers actually want. I am adding YesNoCancel, YesYesAllNoNoAllCancel (YesNo plus YesToAll, SkipAll and Cancel), and YesSkipAllCancel as more ORs of existing flags. I am not adding new bits, because new bits would need new captions and a new slot in buttonOrder.

ExMessageBoxResult gets aliases, not new values. ReplaceAll equals YesToAll, Custom equals Yes, and CustomAlt equals SkipAll. Show returns the clicked flag's value, so an alias matches exactly what a click produces. The cost is that aliased values compare equal, so a switch on results cannot have separate cases for ReplaceAll and YesToAll. That is acceptable because they are the same answer. The YesNo member still needs a check that it really contains both Yes and No, so that YesNoCancel shows three buttons. A test should show each new button set and check the buttons that appear and their order. It should check that clicking SkipAll returns a value equal to CustomAlt. It should also check that closing a box with Cancel in its set returns Cancel.